The message severity used by the IFC entity parsers is spelled `Messages.Type.ERROR`. That all-caps spelling does not fit the usual .NET PascalCase naming the rest of the API follows, so every call site that reports a parse failure reads out of place. The parsers in the Ifc4x3Add2 namespace should report failures with `Messages.Type.Error` instead. Nothing else should change: the message text, the fallback values and the success flag stay exactly as they are. Every reference across the parsers must use the new spelling, or the project will not build consistently.

Today each entity's parse routine, such as the one for IfcActuatorType, reads its attributes by index from `data`. A missing attribute is treated as "$". Each attribute goes through `ImportIO.TryFromIfcString`. When that fails, the routine sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the type it expected. It then puts in a null fallback and carries on. Plain ids fall back to `IfcId.Null`, collections to `ImportIO.EmptyIfcIdCollection` and enums to their `NULL` member. The entity is still built even when `success` is false.

The need is a naming one. The severity member is called `ERROR`, against the PascalCase the API otherwise uses. Renaming it to `Error` on the `Messages.Type` side probably goes together with updating every caller. Once the old member is gone, every `Messages.Type.ERROR` reference in the parsers stops compiling. So the work here is mostly a mechanical sweep of those call sites.

I could keep `ERROR` as a second member with the same value alongside `Error`, so old call sites keep building. I prefer not to. Two names for one severity invite inconsistent use, and switch statements or string formatting of the enum would show whichever name the runtime picks. A clean rename, with all callers moved in one go, leaves a single spelling. If outside consumers depend on the old name, a temporary alias might be worth it, but that needs a look at who else references `Messages.Type`. Within this namespace, direct replacement is the right call.

The call sites are not written uniformly, so a blind search-and-replace needs care. The IfcActuatorType parser calls `Messages.Handle(...)`. IfcSeamCurve and IfcRationalBSplineCurveWithKnots call a bare `Handle(...)`, probably through a static import or a local helper. IfcComplexPropertyTemplate fully qualifies `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. All of these still reach the same enum, so each form has to be updated. I also need to check whether other severities such as warnings use the same all-caps style and whether they are meant to move in the same sweep. That still needs a look. The interpolated texts must stay byte-for-byte the same, including "Cannot parse Entry<...> from" and type names like `Ifc4x3Add2.IfcActuatorTypeEnum`. Someone may match on that text downstream.

The edge cases are about not disturbing behaviour. The fallback branches must still run after the message is handled. `success`, or `succeeded` and `allOk` in the other parsers, must still be cleared. The index guards like `5 < data.Count` or `data.Count > 5`, with "$" as the default, stay untouched. If `Messages.Handle` ever throws or filters by severity, the rename must not change how `Error` is classified compared with the old `ERROR`. That depends on the underlying value and on how the handler compares severities, which I should confirm.

For tests, the main guard is that the whole solution builds with no remaining `ERROR` references. Beyond that, I want a test that feeds a record with a malformed attribute, for example a bad enum token for IfcActuatorType's predefined type. It should check three things: the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text, the returned flag is false, and the entity still carries the `NULL` fallback.